When a collection's member type is a simple (non-complex) type, the returned metadata drops the member type entirely and ends up carrying null. Consumers need the actual member type there. A collection with no member type at all should yield no metadata instead of an empty object.

Right now the code casts complexType.CollectionMemberType to ComplexTypeDetails, and that cast result is what goes into XmlSchemaTypeMetadata. For a simple member type the cast gives null, so the metadata is built with a null resource and a null type. The comment says metadata should still be returned in that case, but a null type makes it useless. The cause is that one variable serves two purposes: it gates the resource lookup and it is also the payload. I'll keep the uncast SchemaTypeDetails for the metadata and use the cast only to decide whether to call LookupResource.

One more case: if CollectionMemberType is itself null, there is nothing to describe, so I return null early rather than build empty metadata. I should check that callers already handle a null return from this path. Tests should pin down three cases. A complex member gets its resource plus its type. A simple member gets a null resource but the real member type. A missing member type gives null.